The converter has two small problems. The normalization log reports a misleading duration that wraps at one second, so slow normalizations look fast. Starting a conversion with no files puts the controller into converting mode even though nothing runs, which can leave the UI stuck in a busy state. Both should behave correctly.

In NormalizeFileList the elapsed time goes to the log through ts.Milliseconds. That is only the millisecond component of the TimeSpan, from 0 to 999, so a run of 2.3 seconds is logged as 300 "mc". The figure I want is TotalMilliseconds, which gives the whole duration. It is a double, so the log may show a fraction, and that is fine for a diagnostic message.

In StartConvert, _isConvertedMode is set to true before the GetCountFiles() == 0 check. When that early return fires, the flag stays true and no conversion ever starts or finishes. Probably nothing clears it on that path, though I still need to check what reads the flag. Setting the flag only after the guard keeps it false when there is nothing to convert. A test should call StartConvert with an empty list and assert that converting mode stays off.